Thumbnail code in the CoreMetadata plugin carries casts that do nothing, such as casting the result of FromHbitmap to Bitmap. They clutter the code and trigger redundant-cast warnings. I want them gone, with thumbnail behaviour left exactly as it is today.

In SetThumbnail_com and the later thumbnail setter, the code takes the COM caller's hBitmap and calls FromHbitmap on it. The first calls it through Bitmap, the second through System.Drawing.Image. Each wraps the result in an explicit (Bitmap) cast, then calls DeleteObject on the handle. FromHbitmap is a static on Image whose declared return type is already Bitmap, so the cast changes nothing at compile time or at run time. I'm dropping both casts and leaving the call, the DeleteObject right after it, and the surrounding catch as they are. The handle-ownership comments stay accurate.

The companion cleanup in another file removes the "as PictureBox" casts on ultraPictureBoxMetadataThumbnail. This probably works because that control already exposes Image and PointToClient, and the compiler will confirm that. No behaviour should change, so the main check is a clean build with the warnings gone. A test, if any, should confirm that a thumbnail set from an hBitmap is still a Bitmap of the same size.